The Portaline mass turret aims its laser and bullets at the wrong place. The aim offset adds the turret's own rotation to the angle toward the player, when it should be the difference between them. Once the turret is rotated, the pointer and auto-aimed shots drift off the player. Its spin also fails to slow down when it turns in the negative direction. Both should work the same in either direction of rotation.

Right now angle_pointer_del is computed as NormalizeAngle(angle + GetAngleToPlayer(player)), both in the smoothed tracking state and in the auto-aim branch before a bullet is fired. The name and the smoothing comment suggest angle_pointer_del is an offset relative to the turret's current angle. So the offset the laser needs is the player's angle minus the turret's angle. The sum only matches when angle is zero or pi, which is probably why the bug shows up only after the turret has spun. I plan to change both call sites to GetAngleToPlayer(player) - angle and keep NormalizeAngle around the result so it stays wrapped. I am not touching the 0.6/0.4 blend.

The damping has a sign bug too. When |angle_del| > 10, the code subtracts DeltaTime * |angle_del|. For a positive spin that slows it down. For a negative spin it pushes angle_del further negative, so the spin speeds up without limit. Subtracting DeltaTime * angle_del decays the value toward zero in both directions. To test this, spin the turret both ways and check that it slows to a magnitude of 10 or below. Also rotate the turret to a nonzero angle and check that the pointer lands on the player.